When an eruption spawns projectiles, the count comes out wrong. It never reaches MaximumProjectiles, and it wobbles during a single eruption. Each eruption should produce a number of projectiles between MinimumProjectiles and MaximumProjectiles, inclusive at both ends, so that designers get the range they configured.

Right now SpawnProjectile puts UnityEngine.Random.Range(MinimumProjectiles, MaximumProjectiles) straight into the for-loop condition. That causes two problems. First, the call runs again on every iteration, so the loop compares i against a fresh random bound each pass. The number of projectiles spawned then depends on a series of draws and leans toward smaller counts. Second, the int overload of Random.Range leaves out its upper bound, so MaximumProjectiles can never be the bound.

I'll draw the count once, before the loop, into a local projectileCount, and pass MaximumProjectiles + 1 as the upper bound so the maximum is included. I'm choosing this over switching to the float overload because that would need rounding and would make the edge values uneven. Edge cases: when the minimum equals the maximum the result is exactly that value. A maximum below the minimum is probably a misconfiguration, and I don't handle it here. The existing comment should be rewritten to describe the new behaviour. A test should seed Random and check that the spawn count stays within the inclusive range and that it sometimes hits MaximumProjectiles.